In HelpBlockWindow, the method that shows the help example for the selected controller block is misspelled "ShowSelectedControllerHelpBlocK", with a stray capital K. Its local boolean is just called "flag". Both names should read clearly so the code is easier to search and maintain, and behaviour must stay the same.

The private method ShowSelectedControllerHelpBlocK is called from two places: the refresh path after _helpBlockList is loaded from BlockDataHelper, and Open() after base.Open(). It loads _helpBlockList if it is still null and walks the list looking for a match. When it finds one, it calls OnOpenExample with the asset, sets a boolean, and breaks. If nothing matched, it calls OnOpenExample(null). The trailing capital K looks like a typo, and the boolean is named "flag", which says nothing about what it tracks.

I'll rename the method to ShowSelectedControllerHelpBlock and the local to found. This is a naming cleanup only. The loop, the null checks on OnOpenExample, and the fallback call with null all stay as they are. The method is private, so the only callers in this class are the two I'm updating. I still need to search the project for the old name anywhere a string or reflection lookup could reference it. A test should confirm that opening the window still sends the matching asset to OnOpenExample, and sends null when nothing matches.